After an FTP run, imports apply the remote "rename" or "move" disposition again for plain FTP servers. Those files were already dispositioned on the server at download time, so the repeat fails or acts on files that are no longer there. Only SFTP files still need their disposition applied after import.

Today the import-side disposition block runs whenever DoingFTPRun is set. It acts unless optFTPDispRenameFileDont is checked, and it branches on optFTPDispAfterDownloadEach versus the after-import choices. For plain FTP the settings form already renames or moves each file on the server during download. The new FTP test expects the file to appear as Name & ".DONE" right after DoCmdDownloadAll, with the original name gone. Running the disposition again here would target a name that no longer exists. The SFTP test instead expects the file to still be in in/ after download and to be moved only once the import hands it on.

I am narrowing the condition by protocol. The URL is SFTP when txtFTPURL.Text, lowercased, starts with "sftp." or "sftp:", so both the hostname form and the scheme form count. I am not adding a separate flag. A test should pin down both paths: an FTP file ends as .DONE with no second action, and an SFTP file reaches done/ only after import.